The PropertyChanged handler that keeps the left and right authentication radios in sync with the view model packs four assignments onto two very long lines. That makes it hard to read and review. It should be laid out readably, and its behaviour must stay exactly the same.

The handler runs whenever the view model raises PropertyChanged, for example after a loaded .acdms or clipboard connection. It sets leftFirstRadio and leftSecondRadio from AuthenticationLeft, and rightFirstRadio and rightSecondRadio from AuthenticationRight, comparing each against Authentication.Windows or Authentication.SqlServer. Today these four statements sit on two overlong lines, so each comparison is hard to scan and a mismatched side or enum value would be easy to miss. The other files in this effort wrap long lines in the same way.

I'll split the lambda body so each assignment has its own line, and keep the closing brace where it is. I won't touch the logic. I'm also not going to filter on e.PropertyName or fold the radios into bindings, because that would change behaviour and doesn't belong in a formatting pass. A test only needs to confirm that after a property change the radios still match both authentication values.